The project no longer builds because this enemy character file reads the speed limit through an alias that points at the shared config instance rather than at a type or namespace. The file should compile against the central game config again, with the temptation skill behaving exactly as before.

This character's skill code reads the maximum speed through a using alias, `Conf`, bound to `Game.Config.Instance`. It uses that value in two places. While the skill is active, it caps the enemy with LimitSpeed. When the skill is invoked, it picks a random velocity from -max/2 to +max/2 on each axis. `Instance` is probably a static member that returns the config object, not a type, so the alias is not valid C# and the file fails to compile. Other files have the same problem with aliases such as `Game.Config.Instance.Game`, and some still refer to the old `Game.Battle.Config`.

I'll drop the alias and write `Game.Config.Instance.Speed.Maximum` in full at both call sites. I could alias the class as `Conf = Game.Config` and keep `Conf.Instance`, but spelling out the full path avoids any clash with a nested `Config` name inside the `Game.Battle` namespaces. The skill timing, the speed cap and the random range stay the same. The real check is that the project builds and that the startup test can load the config tables.